The tutorial's page-scroll code in MB_Tutorial uses local names that mislead the reader. The rect that holds the touch drag is called "imageRect" and commented as a file dimension, though it holds a drag delta converted back to design units. The page the scroll settles on after release is called "intValueGoal". Anyone reading or changing the swipe and snap logic has to work out what these values mean. The names should say what they hold, and the scrolling behaviour must stay exactly as it is.

While the finger is down and moving, the update copies m_touchRect into a local rect and replaces its x with the touch's deltaPosition.x. It runs that rect through Utility_Misc.GetDimensionInv, then subtracts x times m_scrollSpeed from m_scrollOffset, clamping at 0. When the finger is lifted, it rounds m_scrollOffset to the nearest integer. If the gap is more than 0.1, it moves a third of the way toward that integer each frame, otherwise it snaps to it, and it sets finishMove once the two are equal. The logic is fine. The names are the problem: "imageRect" with the comment "file dimension" has nothing to do with images or files, and "intValueGoal" hides that the integer is a page index.

I'm renaming the rect to dragRect and rewriting its comment to say it is the drag in design units. intValueGoal becomes targetPage, which matches the existing comment about easing toward the nearest page. I'm keeping this to pure renames, with no restructuring. The other scripts being cleaned up in the same pass, such as MB_Game_Hud, MB_Game_Result and MB_FirstTime, are also limited to renames, redundant casts and a redundant multiply by one, so this stays behaviour-neutral like the rest.

Both names are locals, so nothing outside this method depends on them. I still need to check that every use within the method is updated, including the equality check that sets finishMove. No test should notice a difference. A check, if wanted, would confirm that a given delta still moves the offset by the same amount, that the clamp at 0 still holds, and that release still eases and snaps to the same page.